The UI text properties behind the file, catalog and chapter context menus, the chapter confirmation dialogs, the recycle-bin warning and the add-card handler have names that say nothing about the text they hold. A maintainer cannot tell which label, caption or message a line shows without looking up the string itself. The same problem affects the price tooltips and image menus in the card forms. Every such property should be renamed to describe its text, so the code can be read and checked directly. Nothing the user sees or how it behaves should change.

Right now this form builds context menus including one for comboSoubor, one for comboKatalog and one for comboKapitola. Each menu item label comes from a property on Texts whose name is an unclear run of letters. The same kind of names feed the OK/Cancel prompts in ConfirmRemoveChapter and DeleteChapterFiles and the format string for the "already in the trash" warning. They also feed the prefix that the add-entry handler strips from sender.ToString() and the text it compares against before calling BuildListContextMenu. Nothing is broken at runtime. The problem is that no reader can tell which string goes where. For example, it is not obvious that the removeChapterItem label and the ConfirmRemoveChapter caption are the same string.

The cause is the naming of the properties on the text class, not the way they are used. So I am renaming the properties to match their meaning: NewFile and RemoveFileNames, NewCatalog and RemoveCatalogNames, NewChapter, RemoveChapterNames, RemoveAllChapters, OpenRecycleBin and LostChapters. The dialog strings become ConfirmRemoveChapterNames, ConfirmRemoveChapters and ChapterInRecycleBinFormat. The card prefix becomes NewCard and the trigger item text becomes NewUniversalCardTypeA. I could have added descriptive aliases next to the old names or written comments at each call site. Both would leave two names for one string and let the unclear ones keep spreading. A plain rename keeps a single key per string.

Several keys are reused, and each reuse has to stay on one key. RemoveChapterNames is both the removeChapterItem label and the title of the ConfirmRemoveChapter box. RemoveAllChapters is both the deleteChapterItem label and the DeleteChapterFiles title. On Texts2, the PurchasePrice, CurrentPrice and SellingPrice tooltips and the InsertImage, RemoveImage and OpenImage labels are shared by several card forms. If I split any of these by accident, the texts could drift apart later.

The string values must stay exactly the same, because behaviour depends on them. The add handler derives the entry type by removing the NewCard text plus a trailing space from the clicked item's text. It then passes the result to QuickEntryForm or UniversalCardForm. The handler also rebuilds the list menu only when the sender text equals NewUniversalCardTypeA. If a rename also changed a value, the wrong entry type would be derived, or the menu rebuild would stop firing. The ChapterInRecycleBinFormat text must keep its placeholder so that string.Format still puts in the concatenated file, catalog and chapter names.

Other places have to change as well. That includes the property definitions on Texts and Texts2, probably in a resource or designer class, and every reference across the project, including the card forms that use the price and image keys. I still need to check whether the text values are loaded from external language files keyed by property name. If they are, those keys must be renamed in the same step, or the lookups will silently come back empty.

For testing, a clean build is the first check, since any missed reference fails to compile. After that, a test should confirm that each renamed property returns the same string as before. It should also confirm that stripping the NewCard prefix from a menu item text still gives the bare entry type, as in the code comment's "Stamp" example. Finally, it should confirm that only the item whose text equals NewUniversalCardTypeA leads to BuildListContextMenu. A quick manual pass over the three combo menus and both chapter dialogs would confirm the labels look unchanged.